Calling the pinch-zoom helpers means repeating the static class name and passing the first touch position as a plain argument, which reads clumsily next to other vector helpers. Gesture code should be able to call scale and translation calculations directly on the first touch position.

PinchZoom is an internal static class whose GetScaleFactor and GetTranslationDelta both take position1, position2, delta1 and delta2, plus objectPos and scaleFactor for the translation. Each works from the previous positions, position minus delta. The one thing in the way is that position1 is an ordinary parameter, so callers must write PinchZoom.GetScaleFactor(...). Since the class is static and top-level, marking position1 with this makes both methods extension methods on Vector2. The bodies and argument order stay the same, so existing static-style calls keep compiling. I am not touching the rotation helper that sits between them.

In the same pass, other helpers get default parameters and a hex color helper, and a Sizef-to-Vector2 assignment is rewritten with an explicit constructor. That suggests shared conversions are being tightened, so callers probably need a rebuild to confirm nothing became ambiguous. A test should check that the extension form and the static call return identical scale and translation values.